Reading the device-specific server settings leaves a temporary `.temp` file behind in the settings path whenever the read fails. This happens when the settings file can't be parsed and when an unexpected error occurs. These files pile up on the device, and a stale copy can hang around after the failure. A failed read should clean up its temporary file just as a normal run would.

ReadServerSettingsDeviceSpecific builds sTempFile from m_sPath, m_sSettingsFileName, "_", m_sDeviceId and ".temp", but it does that inside the try block. Two paths leave without removing the file. The first is the early return when oConfigData reports a nonzero read result, which sets m_sLastError to "Error reading settings file: …". The second is the catch handler, which only records the error text. I will move the declaration above the try so the catch can reach the name. Then I will delete the file on both failure paths. I am adding explicit deletes rather than a finally block. The success path probably already handles the temp file its own way, and I don't want to change that.

There are edge cases. An exception can occur before the temp file is ever written, for example in the FIO setup or the training/empty-URL branch. File.Delete does not throw for a missing file, so that case is fine. It can still throw for a bad path or locked file, and inside the catch that would escape the handler. I'll check whether that path needs its own guard. A test should force a config read error and an exception, and assert that no `.temp` file remains and that the function still returns 1 with m_sLastError set.